The saturated-state lookup that takes an IsLiquid flag pushes the quality value through a roundabout float cast before it reaches the core property calculation. The result is correct but obscures intent. The call should pass 0 or 1 plainly, with identical results.

Right now the wrapper builds its quality argument as a float cast of a ternary on IsLiquid: 0 for saturated liquid and 1 for saturated vapor. That value then goes into CalcRefProp_Core next to double.NaN arguments. The surrounding parameters are doubles, so the quality parameter is probably a double too. In that case the float step is just an extra conversion. Because 0 and 1 are exact in float, int and double, dropping the cast cannot change any value. That makes this a readability cleanup, not a behavior fix.

I'll pass the bare ternary and let implicit widening handle it. I'm not adding a 0.0/1.0 literal rewrite because the integer form already reads clearly. The same kind of redundant-cast cleanup applies to the glycol limit assignments and the index arithmetic elsewhere, so I'm handling those together. A test should call this method with IsLiquid true and false, with only one of RefTemp or Pressure given, and confirm the outputs match what they were before.